When a main line's end point is picked on the electrical route, the route's last segment still ends where it did before, so the line and its route disagree. The last route should end at the picked point too, and the line's end point should be set as it is today.

Today SetMainLineEndPoint(rowIndex, point, update) clears EndExternalID on the branch item of mainLineDisplayRows[rowIndex] and stores the new end point. It never touches MainLineManagementInfoBranchItem.Routes. So when the user snaps the end point to a spot on the electrical route, the final route segment keeps its old EndPoint and the route no longer reaches the line's end. I want an overload that takes a routePoint flag. When the flag is set and Routes has at least one entry, it sets the last route's EndPoint to the point first and then calls the existing method. An empty route list is skipped so it cannot index out of range. A pick off the route leaves the routes alone, as before.

Keeping the old overload means callers that pick a free point or an entity do not change. The callers that know the pick lies on a route still need a look so they can pass true. A null point passed with routePoint true would also clear the last route's end, which may need checking. A test should pin down that a route pick moves only the last route's EndPoint, and that an off-route pick or an empty route list leaves the routes untouched.